ResultForm.ShowDialog is called with bare integers to pick the dialog kind, such as 0 for an error or 3 for a yes/no prompt. Readers have to look up what each number means, and a wrong number silently shows the wrong dialog. Call sites should state the intended dialog kind by name, so the code reads clearly and mistakes are easier to catch.

In the signature verifier GUI, two catch paths call ResultForm.ShowDialog with a literal 0 as the first argument. One runs when the individual signature form fails to display, and the other when AnySign is not installed. Going by the messages, 0 means an error dialog. Nothing at the call site says so, and the image utility does the same thing with 3 for a yes/no question. I want named values at every call site. Here I am using ResultForm.ERROR, and the image code uses GUI.ResultFormType.YesNo. These two forms differ, so I still need to check how ResultForm defines its dialog kinds and confirm that ResultForm.ERROR exists and has the value 0.

Only the first argument changes. The titles, message text, the two boolean flags and PanelColour stay exactly as they are, so behaviour should be identical as long as the named value matches the old number. I should search for any other ShowDialog calls that still pass bare integers. A useful test is that each failure path shows the error-style dialog with the same title and text as before.